The abstract partial class in PlayerIOClient.Internal that carries every request and response message type, and that the service helpers hold as their `Channel` field, goes by the opaque name `identifier117`. Its role is unclear from the name, so reading or extending the client code means tracing usages to work out what the type is. Rename it to `Channel` everywhere it is declared or referenced, so the name matches how it is used. Behaviour should stay exactly the same.

The partial class `identifier117` holds nested message types such as `identifier703`, `PlayerIOAddress` and `identifier139`. Helper classes like `identifier721<T>` keep a public field of that type that is already called `Channel`, and other code calls `Channel.Call<...>` on that field. The type's name is the only place the concept is hidden. Naming the class `Channel` lines it up with the field name and with the existing `PlayerIOChannel` using-alias elsewhere.

This is a pure rename. In this file, the partial declaration changes, and so do the fully qualified references `PlayerIOClient.Internal.identifier117.PlayerIOAddress` (in the list creation, the `ReadMessage` call and the sizing loop) and the field type in `identifier721<T>`. Every other partial declaration has to change in the same step, or the partials become two separate classes. The same goes for every qualified reference and the using-aliases in other files. I'll grep for `identifier117` across the project so none are left.

One edge case: inside the nested helper classes, a field named `Channel` of type `Channel` now sits next to the type name. C# usually resolves this "Color Color" case. I'm keeping fully qualified names in this file, and elsewhere expressions like `Channel.identifier598` used as type arguments should still resolve to the type, but the compiler is the real check. Wire format, tags and sizing logic don't change. A test should round-trip `identifier703` with several `PlayerIOAddress` entries and confirm the bytes are unchanged. A clean build confirms the rename is complete.